Components written against the Allabex.Core.WebNext session interfaces (the user session accessor, the user session storage and the per-key session storage) do not reliably share state with a host built on Allabex.WebNext.Core sessions. They should resolve from the host's container and see the same data. The session a client signed into should show up with the same name and authorization, and state written per client should be readable from either side. Without this, such modules cannot be hosted next to the host's own code.

The host keeps sessions in its own IUserSessionStorage and ISessionStorage from Allabex.WebNext.Core. Its UserSessionAccessor reads the signed-in client id from the HttpContext. Code that asks the container for Allabex.Core.WebNext.Models.Core.IUserSessionAccessor, or for the Models.Cache storages, has nothing tying it to those registrations. It probably either fails to resolve or gets a separate store. Standing up a second, parallel store would let the two drift apart: a session put into the host's storage would be invisible through the other interface. So I want the other-generation interfaces to be thin views over the host's services, wired in the registration module, rather than independent implementations.

Mapping the shapes has edge cases. The host's UserSession carries IsAuthorized, while the other side exposes Authorized, and Name has to come through unchanged. The accessor should be per lifetime scope, like the host's UserSessionAccessor, so each request sees its own signed-in client. Per-key state written through the other ISessionStorage with Put(clientId, key, value) must land in the host's storage under the same client and key. A client with no session should probably give a null session rather than an exception. That case still needs a look.

The test builds a container with WebNextCoreModule, a HttpContextAccessor signed in as client1, null loggers and the host's UserSessionAccessor per scope. It puts a session into the host's storage and then, in a child scope, resolves the other-generation services. It should pin three things. The accessor reports ("ivanov", true). The other IUserSessionStorage returns the same session by client id. A value written under "eod" through the other ISessionStorage reads back as "state" from the host's ISessionStorage.